The client's game channel builds and recognises protocol messages with its own set of numeric codes, while the server side uses several other code sets of its own. Nothing guarantees the two sides agree on the number for chat, match-info queries, player-position events, tournament stats or the "user added to a tournament table" event, so messages can be misrouted or silently ignored. The client should send and match exactly the codes the server uses for each of these messages, drawn from one shared protocol definition, so that both ends stay in step.

Right now the client channel sends chat with GameMessageCodes.ChatMessage and match-info queries with GameMessageCodes.CommandQueryMatchInfo. Its event switch matches EventPlayerPositionSet, UpdateTorneoStats and SetupMatchMemberCompletedMessage, and its document switch matches ChatMessage, all from GameMessageCodes. The server handlers and senders pull from GameProtocolCodes, DocumentMessageCodes, CommandMessageCodes and EventCodes instead. The stats broadcast is the clearest worry. The server sends GameProtocolCodes.TournamentScore, but the client listens for GameMessageCodes.UpdateTorneoStats, and nothing ties those two values together. The cause is several independent code tables for one wire protocol.

I'm moving every side onto GameProtocolMessageCodes and casting to int at each use. The server changes alongside this use that same enum in their handlers, so the client has to match it. A switch case still needs a constant, and an int cast of an enum member is one, so the case labels keep working. I could instead realign the numbers inside GameMessageCodes. That would leave two tables to keep in sync by hand, and that duplication is what caused the trouble. The setup-complete case becomes TorneoTableAddUserEvent, which is the event the server probably raises when it seats a user at a tournament table. Before relying on that, I want to check which code the server actually emits for it. The handler bodies, including decompressing the stats body and parsing matchGuid, stay as they are.

Once this is in, any remaining use of GameMessageCodes elsewhere in the client still needs a look, and so does any leftover use of the old server tables. A test should send a chat, a QueryMatchInfo and a stats broadcast through a real client and server pair. It should check that each reaches the intended handler, with chat echoed back and stats decompressed.